Payment orders that pass a placeholder pay code such as "MemberCard" or "NoPayment", or that omit PayCode entirely, fail. A missing code throws on the length check, and the short placeholders are rejected as a wrong-length payment code. These member-card and no-payment orders should go through normally.

Right now PayCode is read from the form collection, and its Length is checked at once to decide whether to decrypt it. When the field is absent, collection["PayCode"] is probably null, so that check throws before any order handling runs. Further down, a non-empty payCode takes the scanned-code path, and anything shorter than 12 characters returns "付款码位数错误" (wrong pay-code length). "MemberCard" and "NoPayment" are both under 12 characters, so these non-scan payment types are rejected there.

I'll add a null guard in front of the decrypt condition and exempt the two literal markers from the length rejection. I'm not restructuring the channel logic, because this stays a small change. Whatever the code after the length check does with these markers still needs a look, so it doesn't treat them as real barcodes. Tests should cover: a missing PayCode no longer throws; "MemberCard" and "NoPayment" get past the length check; an unrelated 11-character code is still rejected.